Clearing a device's debug messages, and handling an incoming debug message, currently lock on the events dictionary instead of the shared lock that guards adding and closing connections. Clear or message handling can then run alongside those operations and corrupt or race the collection. All access should serialize consistently.

Right now `Clear` and `ConnectionOnDebugMessageReceived` both lock on `_events`, while `AddConnection` and `ConnectionClosed` probably lock on `_lock`. The comment in `Clear` even says this on purpose, so that it can run alongside those two. But they all read or mutate the same `_events` dictionary. A dictionary is not thread-safe, so a message arriving or a clear happening while a connection is added or closed can race: `ContainsKey` can succeed and the entry can then vanish, or the internal state can be corrupted.

The fix is to take `_lock` in both places and update the comment, so there is one lock around every touch of `_events`. I could switch everything to `_events` instead, but `_lock` is the established guard for connection changes. I still need to confirm that no other path locks on `_events` and that nothing calls out under the lock in a way that deadlocks. A test should run clears and incoming messages concurrently with add and close, and check that there are no exceptions and the entries stay consistent.